Several WinForms test classes each carry their own identical private helper for walking every control of a form recursively. The copies can drift apart and have to be written again for each new test. The tests should share one helper that lives in a single place.

EditParticleModelTests has a private static AllControls that does a depth-first walk of a control's children. It yields each child, then recurses into that child. PythonScriptEditorFormTests and GroupControlFormTests hold the same method word for word. All three classes already belong to the "WinForms" collection, and its definition class, WinFormsCollection, is currently empty. I'm making AllControls a public static method on WinFormsCollection. That puts it next to the thing these tests already share, so I don't need a new utility class. Because it's a plain static method, callers keep using it the same way.

The walk order has to stay as it is. EditParticleModelTests picks boxes[0] and boxes[1] by position, so depth-first order matters. The new method needs the usings for System.Collections.Generic and System.Windows.Forms. In each test class, calls become WinFormsCollection.AllControls and the private copies go away. No new test is needed, because the existing tests already exercise the helper, and they should pass unchanged.